Several identifiers are misspelled. The day/night state text handler is named `OnDayNightStateChaned`, and the public callback on `UIShowVehicleToUnlock` is `ShowVhehicleFinished`. Callers have to subscribe to the callback using that wrong spelling. The names should be spelled correctly, with behaviour left exactly as it is.

In `UIDayNightStateText`, the handler `OnDayNightStateChaned` is private and is referenced only by its own `OnEnable` and `OnDisable`, which add it to and remove it from `DayNightManager.StateChanged`. Renaming it is local: both references and the declaration must change together, or unsubscription would fail to compile. Nothing outside the class should need to know its name. The handler body, which sets the Text to " State : " plus the state, stays as it is, so the text still stays blank until the first change.

The public `ShowVhehicleFinished` is a different case. It is an `Action` field, and `GarageTests` subscribes to it. I am renaming the field, its null check and invocation in `GarageReady`, and the test subscription all at the same time. Other subscribers in scenes or scripts still need a search. While I'm editing that file, I'm also folding the throwaway `flag` locals into their if conditions. That keeps the logic identical. The existing garage test, which counts finishes, already pins down that the callback still fires.